On the planned sales screen, saving fails or saves garbled data when the user types certain characters. If the document number (BelgeNo) or any of the three description fields contains "&", "#", "+", "?", spaces or similar characters, the text sent to the server gets cut off or split into extra parameters. The server then stores the wrong document number or descriptions, or rejects the request. The user's text should arrive exactly as typed. Separately, pressing the exit button should not throw away the loaded planned-sale lines before the normal back-navigation flow has run.

Each stock line on this page is saved with a GET request to StokHareketKaydet. I build the query string by concatenating strings, and BelgeNo goes in as raw text, falling back to an empty string when it is null. The three descriptions, aciklama1 to aciklama3, come straight from EntryAciklama1, EntryAciklama2 and EntryAciklama3, with null turned into an empty string. They go into the EvrakAciklamaEklemePro URL as acik1, acik2 and acik3. Nothing in that path encodes them.

That is the cause. These are the free-text values the user types by hand. An "&" in a description starts a new query parameter. A "#" cuts off everything after it, including the user and sifre parameters, so the call can fail completely. A "+" or a space may reach the server as something else. Codes and numbers that the app supplies itself are much less likely to hold such characters. So I apply Uri.EscapeDataString to BelgeNo and to each description, and keep the fallback to an empty string, because EscapeDataString throws on null. The user-typed values were the ones named as the problem. The other concatenated values could be checked separately later.

I encode each value where the query string is built, and not the whole URL. Escaping the full URL would also escape the "&" and "=" separators and break the request. I also don't want to move to a different client API or a POST body here. The server endpoints take query parameters, and the rest of the app builds URLs the same way. Other pages get the same treatment in the same pass. BelgeNo on the production sales slip, Barkod and Barkodu in the stock and consumption screens, and the fire-out BelgeNo all get per-value escaping. Keeping this page consistent with them matters.

I have to avoid double encoding. The description values are escaped once, stored in aciklama1 to aciklama3, and then concatenated into url2. They must not pass through another encoding step before GetStringAsync. The server side probably decodes query values automatically during model binding, but I should confirm that EvrakAciklamaEklemePro and StokHareketKaydet don't decode a second time. An empty BelgeNo or description becomes an empty parameter value, as it is today.

In BtnCikiss_Clicked the handler clears _veriler2 before awaiting BackButtonPressed. If BackButtonPressed asks for confirmation and the user stays on the page, the list would already be empty. The clear also runs before anything in the back flow that might still need the data. I'm dropping the explicit Clear and letting BackButtonPressed handle whatever cleanup it needs. I still need to check that method to make sure the data is released or reset where it should be, so a later visit doesn't show stale lines.

A test should save a planned sale with a BelgeNo such as "A&B #1" and descriptions with spaces, "+", "&", "?" and Turkish letters. It should then check that the server records exactly those strings. Null or empty entries should still save without an exception. For the exit button, cancelling a back confirmation, if there is one, should leave the loaded lines intact, and confirming should navigate away as before.